Across the interop layer, the native struct types have opaque two-letter names like `msclr.rt`, `ry`, `std.kb` and `std.jy`. Call sites in the example and the tests can't be read or checked. We want them to use names that say what each native type is, such as an auto_gcroot or gcroot of a given managed class, so the casts can be understood.

The example's OnObjet handlers zero a native block and build a managed-object holder at offset 6432 with `Module1.ConstructManageObject`. They cast that address to `msclr.rt*`, and on unselect they free it through `Module1.FreeManageObjectHandle` with a cast to `ry*`. The names don't say that one is an auto_gcroot holding a `CLMManageObject` and the other a plain gcroot of the same type. Nothing stops a reader from mixing them up. The same kind of rename runs through the std struct declarations, the `Module1` helpers, TestPage and MemoryTests. The new names encode what each type wraps, for example `allocator_char`, `_String_val` and `basic_string_char`.

Inside this file I only touch the two casts. The offset and call order stay the same. The rename is purely nominal, so layouts and behaviour shouldn't change. The existing tests, like HoldersKeepTheirObjects constructing and reading back a manage object, should still pass once every reference is updated. Any leftover use of `rt` or `ry` elsewhere will fail to compile, and that is the check I'm counting on.